The ODBC data source list comes up empty or incomplete on some machines. If the current user has no ODBC data sources key in the registry, the scan stops early and the system-wide data sources are never listed, even when they exist. Both lists should be read on their own, so a missing key on one side does not hide the other. Also, when the update server cannot be reached, or it answers without a usable version, the program should not announce a new version. Today that case either errors out or counts as an update.

The data source scan walks Software, ODBC, ODBC.INI and ODBC Data Sources, first under the current user and then under the local machine. Each step calls OpenSubKey on the result of the step before. OpenSubKey returns null for a missing key, so the next call throws. The single catch around the whole block then ends the scan, and the machine list is never read. Even if the last step alone is missing and the null check stops the loop, the unconditional reg.Close() still throws. I want a missing key to be an ordinary outcome, not an exception. Null-conditional calls on each step and on Close let a null pass through to the existing null check. I could wrap each half in its own try instead, but that still relies on exceptions for a common case and would hide real errors the same way. The machine half gets the same treatment for symmetry.

On the version check, chkForNewVersion treats any result from getFinalVersion that differs from currentVersion as newer. That includes an empty string. getFinalVersion is changing alongside this so that a response without both tags, such as when the server cannot be reached, gives an empty string rather than a negative length that makes Substring throw. So the caller has to treat empty as "no answer" and announce nothing. I call getFinalVersion once into a local for the comparison and update the doc comment to match. An older non-empty version still counts as newer, as it does today.

For tests, the new case in the version tests points the proxy at a closed local port and expects an empty string. That pins down the empty-on-failure contract that chkForNewVersion now depends on. The registry part is harder to unit test. A missing user key with a present machine key should still yield the machine entries, and that is worth checking by hand.